The hint-positioning code stores a viewport-space value in a variable called `wspos`. The name suggests world space, which misleads anyone reading or maintaining this mapping. The local should be named for what it holds, so the conversion to canvas coordinates reads correctly. Behaviour stays exactly as it is.

The hint branch takes `hint_pos` through `Camera.main.WorldToViewportPoint` and casts the result to a Vector2. It then multiplies x and y by the canvas `sizeDelta` of the `CLevelController` RectTransform, subtracts half the size on each axis, and scales x by `aspect_modif`. The value is already in viewport space, so `wspos` reads like a world-space position. That contradicts the comment just above it, which talks about viewport x 0.75. I will rename it `viewport_pos` and use the new name in both places inside the `pos2d` expression.

This mapping is the same one `CLevelController.interfacePosition` does. Its locals are being renamed in the same cleanup, including `aspect_modif`, so the two read alike. Calling that method here instead would also work, but it would be a behaviour-adjacent change and is outside this rename. The arithmetic and the `1.777777777778f` constant stay as they are, so the hint's `anchoredPosition` should come out with the same values.